The customer card widget controller is hard to read and maintain. Its attributes, service fields, helper calls, event hooks and child-controller types go by short names whose meaning is unclear, such as YRW, ZZW, OH, NK, SVW, WBW and TR.W. It also locks on AP, a member whose purpose is unclear. I want the controller written against the descriptive framework APIs and controller types, with the same behaviour, and with its user-subscription and layout-rebuild code synchronised on something the controller owns. Then the card, employee and search flows can be reasoned about and changed safely.

The controller switches between a customer card view and an employee view. It reads an authorization override from per-application settings. It routes scanned input to child screens and subscribes to user-change events. Almost every collaborator is reached through a name that says nothing. The session manager is a YRW whose current application is `.X`. Settings are a ZZW with `X` for reading and `Y` for writing. The layout container is an OH, child screens open via SVW, and navigation is hooked through `TR.W`. Reading the mode logic in IsEmployee, IsEmployeePlus and ShowCard means holding a mental map of all of these, and that is where mistakes creep in.

I plan to use the descriptive API for each one. The session manager becomes `Pelvedor.Services.IApplicationService` with `CurrentApplication`, and the settings become `IApplicationSettingsService` with `LoadValue` and `SaveValue`. The container is a `DWLinearLayout`. The user refresh is `CurrentUser.Update()` and the role check is `IsInRole`. The change event is `ApplicationUserDidUpdate`. Navigation goes through `Pelvedor.Application.OnActivityChanged` with `ActivityArgs`, and the pop goes through `UIManager.PopChildInternal`. Child screens open via `ShowChild`, and the concrete controller types are `CCUpdateController`, `CCRewardDetailsController`, `CCAdministrationController` and `CCRewardsController`. The string fallback becomes `OrWhenNullOrEmpty`, feedback becomes `Utils.Vibrate` and `Utils.PlayNotificationSound`, and SwitchModeClick calls `OnHide()`. I expect each of these to be the same member under a readable name. Whether they really are still needs a look, and compiling against the framework will confirm most of it.

The one real behavioural decision is the lock. Today the refresh path, SubscribeUser and UnsubscribeUser all lock on AP. Its role is unclear. It is probably inherited, so other code, perhaps the base class, may take the same monitor. I don't want this controller's UnloadControls and event-wiring sections contending with unrelated work, or relying on a lock it doesn't own. A private readonly `cleanupLock` object makes the protection local and stops it from being reassigned. An alternative would be to keep AP and just document it, but keeping it would carry over the same unclear coupling. I still need to check that nothing else relied on these sections being serialised with AP holders.

Several things should stay as they are. The HRV.W lookups and the HW helpers (`aen`, `aem`, `ael`, `H`) keep their current calls. The comparisons remain exactly as written: level 20 and 25 thresholds, the -1 "no override" sentinel, and writing -1, 10 or 20 in ToggleMode depending on whether the user is an employee. UnsubscribeUser keeps its null check on CurrentUser, and OnNavigated still removes itself before calling HM.RE. The fire-and-forget `Update().ConfigureAwait(false)` calls stay fire-and-forget. PreInitializeWidget still sets the item's controller type, now `Pelvedor.TabMenuHeader`, when no card child exists. The static path in PreInitializeWidget reads the user and settings through `AppData.Services` rather than the instance fields. That matches the old static access and should stay that way, because no instance exists at that point.

Beyond this file, the widget layout attribute is now `WidgetLayout` and the header attribute stays `PW`. The framework must expose the named types and members. If any of them doesn't match, the build will say so. I expect no other source changes.

Tests should pin down a few behaviours. Toggling mode should store the right override value for employee and non-employee users. A GUID scan should open the update screen, and a pattern-match scan should open reward details with both arguments set. The navigation handler should fire once and then detach. Subscribe and unsubscribe should leave no dangling user-change handler after OnDestroyView.